When a category row is selected and the user types in the text filter or clicks "Show all", the view assumes the selected object has a TreeViewButton child and resets its highlight. A category row has no such child, so this breaks. Category rows should keep their highlight, since the text filter applies within that category, while tree items should still be reset.

Both the filter-text handler and onShowAllButtonClicked check only that preGameObject is not null. They then call transform.Find("TreeViewButton") and reach for its Image component to reset the colour to white. preGameObject can also hold a category row, which has no TreeViewButton child. In that case Find returns null and the GetComponent call fails, probably with a null reference error. The old comment even states the assumption that the stored object has the child. Wanted behaviour also differs by row type: the text filter narrows results within the selected category, so that row's highlight should stay.

I'll add a check that TreeViewButton exists to both conditions. That skips the reset for category rows and keeps the current behaviour for tree items, and it avoids tracking the row type separately. I'll also rewrite the comment. Another view uses the same pattern with project rows and needs the same guard. Tests should pin down three cases: a selected category row keeps its colour and raises no error on filter or Show all, a tree item is still reset to white, and a null selection is a no-op.